In the lucky draw, the points-exchange and warehouse buttons should open their panels, and those panels should stay current. Today the mediator ignores the show-exchange and show-bag notes, and it never refreshes an open panel when the server sends new warehouse items or a new points total. The player ends up with dead buttons or stale numbers after exchanging or taking items out.

LuckyMediator already lists SHOW_EXCHANGE_PANEL, SHOW_BAG_PANEL and UPDATE_BAG_PANEL among its interests. Its switch has no case for any of them, though, so those notes arrive and nothing happens. LuckyProxy now stores bagItems and points from the 13072 and 13067 replies. It sends UPDATE_BAG_PANEL and a new UPDATE_POINTS, and LuckyView's buttons send the two show notes. I need to add UPDATE_POINTS to the interests and handle all four notes. The show notes go to OnShowExchangePanel and OnShowBagPanel, whose bodies still need a look to confirm they open PointsPanel and BagPanel.

For the update notes I won't push the note body into the panel. Both LuckyBag and LuckyPointsView rebuild themselves from the proxy in _RefreshPanel. So I only look up the panel through UIManager.getPanel, choosing PointsPanel or BagPanel by the note name, and call _RefreshPanel when the panel is open. A closed panel gets null and is skipped, and it refreshes from the proxy when it next opens. The test should cover three things. Points drop from 40 to 30 after an exchange. A warehouse slot disappears after a take. A full bag shows the tip and sends no second request.